When a player's attempt to get off a ride fails in battle, the ride command never finishes, so the battle stalls on that command. A failed dismount should clear the ride display, bring no pet back, and let the command complete normally.

In RideCommand, the else branch is taken on a successful dismount and also on a failed one. That branch calls SetRide(0) and then runs PetReturn as a coroutine through Observable.FromCoroutine. PetReturn reads PetRoleData.Char.Index right away. PetRoleData is set only on success, so on a failure it is null and the coroutine faults before it reaches the code that completes the command. The existing comment already notes this dependency.

I could give the failure case its own branch in the caller. That would mean a second completion path to maintain. A cleaner fix is for PetReturn to yield break at once when PetRoleData is null, so the existing subscription still ends and the command completes. I also want to reword the comment to say so. The test should parse a failed dismount with flag 0 for the player in slot 2, run the runner, and assert that OnCompleted fires.